Calling PobierzvOszczednosciDlaGrupyOsob with tylkoZMozliwosciaZaplaty set to false returns an empty list when it should return all of the group's savings. Only the filtered case works now. Screens that ask for the unfiltered list show no savings at all.

The overload taking idGrupaOsob and tylkoZMozliwosciaZaplaty loads every vOszczednosc for the group through the single-argument overload, then filters with a ternary. When the flag is true, it keeps items where OszczednoscMaMozliwoscZaplaty() holds, which is right. When the flag is false, the false branch of the ternary yields false for every element, so Where drops everything and the caller gets an empty list. The flag's name means "only those with a payment option". Turning it off should therefore mean no filtering, not no results.

The smallest fix is to make that branch yield true, so every element passes when the flag is off. I could restructure this as an early return of wszystkieOszczednosc, or as !flag || predicate. Either works, but changing the one constant keeps the existing shape with the least risk. A test should cover both cases: with false, the result equals the full list for the group, including items without a payment option. With true, only those where OszczednoscMaMozliwoscZaplaty() is true remain. Callers that pass false probably need a look, since some may have quietly relied on the empty result.